When a sale is paid with more than one loyalty tender, only the first one is redeemed against the loyalty engine and the rest are silently ignored. Separately, when a customer's card lookup fails, the email fallback search still sends the stale card number, so a customer who should be found by email is missed. Every loyalty tender should redeem, and email lookups should find customers by email alone.

Right now the redemption path copies transaction.TenderEntryCollection into a list and uses Find with TenderResolver.IsLoyaltyTender, so only the first matching tender goes through the redemption block. I'll switch to FindAll and loop over every match. The body stays the same per tender, including the positive-amount check. What I need to check is how isApproved and any early exits inside the body behave across iterations. One failed tender should probably still mark the whole thing as not approved. The body also resolves the transaction customer each time, which is repeated work but harmless.

In customer resolution, searchCustomer is reused. The card lookup sets LoyaltyCardNumber, and when that finds nothing the email search runs with both fields set. A wrong or unknown card number then probably keeps the email match from ever succeeding. The fix is to clear LoyaltyCardNumber before setting EmailAddress. I'll also set resolved to null after the early return so the lookups start from a known value. The same reused-searchCustomer pattern exists in two places in the RMHExtension code and needs the same clearing. Tests should cover a sale with two loyalty tenders that both redeem, and a customer with a non-matching card number plus a valid email who resolves through email.